On the duel title screen both player panels switch on by themselves every frame, and the activate sound fires again and again, so the duel starts without anyone joining. Each player should join by pressing Submit on their own controller, hearing the sound once. The duel should begin only after both have joined, unless singleplayer is forced.

Right now the title's update sets P1Graphics and P2Graphics active on every frame with no condition. It also calls PlayOneShot(activateSound) for each of them every frame. The check below only asks whether P1Graphics is active, and then whether P2Graphics is active or forceSingleplayer is set, so both checks pass at once and the duel begins without any input. The fix is to tie each panel to its own player. Using Rewired, I'll read GetButtonDown("UISubmit") from players 0 and 1. I'll also guard each one with !activeSelf, so a player joins only once and the sound plays once.

I use one player index per panel and do not accept any player's Submit for both panels. Otherwise one controller could join both seats. The duel test should cover two steps. Player 0 pressing UISubmit alone must leave the scene on duel_title even after several seconds. Player 1 pressing it next must load duel with playerCount 2.